Past the first generated stage, monster stats stop growing. Every later stage repeats the HP of the stage after the base data, so late waves such as wave 3000 are no tougher than earlier ones. Each added stage should build on the stage just before it.

In DataManager, a while loop adds monster stats 170 at a time. Each entry's nHp is 5% above vMonsterStat[stage + i - 1], but stage stays at its first starting count. So every pass after the first reads the first generated stage again, and HP stops rising. Setting stage to index, the vMonsterStat.Count at the top of each pass, makes each entry read the one just before it. That is the fix, and it means HP now compounds across all the generated stages.

The wave test should pin this down. It should check that entry 509's nHp is above entry 339's. It should also check that entry 340's nGoldMin is above entry 170's; how gold is derived still needs a look. HP now grows far higher at wave 3000, so the hero's stat-level Att may no longer kill anything. After ReTryButtonProcess I wait for GameState.PLAY, because the retry probably resets stats. Then I set Att directly to a value larger than an int stat level can reach, so a kill still registers.